The launcher tests are thin. One test covers only the left launcher, and it depends on wherever the scene happens to place the players. The other covers only the right launcher against a single red player. The scene also gives both launchers the same force for the "left" and "right" fields, so a launcher that applied the other side's force would still pass. I want both launchers checked against every player. Each launcher should push in its own direction. A touching player should be pushed only once per lock, and the launcher should show it is locked afterwards.

Today LauncherPushesTheBallAndNearbyPlayersThenLocksForASecond only exercises shooterLeft. It assumes BluePlayer1 is close enough to be pushed and BluePlayer2 is not, and that comes purely from the scene's default positions. RedPlayer1 and RedPlayer2 are never checked. The second test only fires shooterRight, at RedPlayer2Body_jnt and SoccerBall. Neither test can tell the left-side forces from the right-side ones. The scene builder currently assigns shooterForceLeftBall and shooterForceRightBall the same vector, and does the same for the two player forces. So if shooterShoot picked the wrong field, nothing would show it. The scene builder therefore has to change as well. Each launcher gets distinct left forces, which push toward +Z, and distinct right forces, which push toward -Z. That makes a swap observable.

I'm turning both tests into theories instead of copying Facts per launcher. The launcher name picks the expected force pair: shooterLeft expects the Left forces and shooterRight expects the Right ones. This is an assumption the test makes, not a claim about how shooterShoot chooses internally. The expected velocity is always force divided by that body's mass, times Time.fixedDeltaTime, so I'm pulling that into a small helper. It reads each rigidbody's own mass rather than assuming all players weigh the same.

For the push test I stop relying on scene layout. I place all four players at x 0 and y 1, and set z to 0.7 times the launcher's z for the near ones. The one designated far player goes to z 0. Near players must pick up exactly the player push, and the far one must stay at zero. I use BluePlayer2 and RedPlayer1 as the far cases for each launcher, so one far player from each team appears under both launchers. The rest of the existing behaviour carries over unchanged:
- three potayaCarpma plays on effectSource;
- the texture scale drops below its ready value;
- a second hit inside the lock leaves the ball velocity at a single push;
- after 1.05 seconds the texture returns to the ready value;
- a third hit doubles the velocity.

The second test covers every pairing of launcher and player body. With Main.canGoal false, hitting the body and then the ball must leave both still. With canGoal true, I hit the same body twice in a row and expect exactly one player push. The second touch should fall inside the lock rather than stack a second impulse, so the test's name now says "once". I also assert the launcher texture is below 1 after a player push, so touching a player visibly locks the launcher too. That threshold assumes the ready scale is 1, which is probably true, but I'll confirm it against Texture's setup.

One edge case: in the push test the ball is hit while players sit at their placed positions. Since I write those positions directly, placement order matters. I set them before reading readyTexture and before the first hit. If shooterShoot measures distance with a threshold, 0.7 of the launcher's z needs to land inside it and 0 outside it. I still need to check that against the component's actual range.

The tests should pin down several things. Each launcher applies its own side's ball and player force. Nearby players of both teams are pushed and a distant one is not. The lock blocks both repeat ball pushes and repeat player pushes. Nothing moves while a goal can't be scored. The launcher's texture reflects the lock either way.